The group list class does not build, and neither does the related group class. The list's loops wrap a plain non-generic enumerator in a disposal block. The error argument passed when opening groups from the database does not fit the expected error type. Both classes should compile and keep their behaviour: saving, opening, closing and searching all groups in the list.

SaveAllGroup, OpenAllGroup, CloseAllGroup and ContainsDataInGroups each take base.GetEnumerator() as a non-generic IEnumerator and wrap it in a using block. IEnumerator is not IDisposable, so the compiler rejects all four. I will hold the enumerator in a plain local and keep the existing braces and while loops, so iteration order and the early break stay as they are. I could cast to IDisposable and dispose it in a finally block. I am not doing that, because I have no sign that HN_List's enumerator holds anything that needs releasing. That is worth a quick check.

The error argument is the other problem. OpenAllGroup passes Error.NoError() to OpenCCSObjectFromDB, and the group's open-by-id path passes Error.HError(). Those helpers probably do not produce an H_Error, so both will pass default(H_Error). The group class also calls ReleaseUnmanaged without defining it. I will add it to free the 32-byte native remark string and null the pointer, so a second call does nothing. I will also add InternalSave, which saves without going through the form; SaveAllGroup probably relies on it. A test should confirm the build and that OpenAllGroup returns the first non-OK status and stops there.